When a threat protection start demander reports an Ignore demand, startup still treats it as a blocking demand. The user is asked to fix it, and the agree loop does not finish. A demand marked Ignore should count as satisfied, the same as None, so threat protection can start without prompting.

Right now two places decide whether a demand still blocks startup, and both accept only DemandType.None. In UserAcceptedDemandToBeFixed, a demander whose QueryDemandApplies returns anything other than None goes on to the fix-acceptance flow. In the loop, the results of AgreeWithDemand across all _demanders must all be None, or the dialogs are shown again. Because of that, a demander returning Ignore is handled like a real unresolved demand. The user probably gets a prompt for it, and the loop can keep coming back.

My fix is to treat Ignore as equal to None at both checks. If I change only one, the two paths stop agreeing with each other. I could instead make demanders stop returning Ignore, but that would push the meaning into every implementation. Other code that reads DemandType still needs a look to see whether it has the same None-only assumption. Tests should show that a single Ignore demander returns true without any prompt. They should also cover a mix of None and Ignore results, which should leave the loop, and a mix of Ignore with a real demand, which should still show the dialogs.